The search coordinator drives its two site parsers through methods whose names say nothing about what they do, so the fetch conditions, the source-tag check and the reset path are hard to read or review. The parser methods should carry names that state their purpose: whether the parser is in a dump state, whether more results remain, what its site tag is, and resetting it. Every caller should use those names. Search, paging, tag routing and stop/reset behaviour must stay exactly as they are.

Right now the search routine fetches from each parser only when all of these hold: the search has not been stopped, and the cached mItemsall count is at most start + count (start + count + 9 for the second parser), and i2WFuxktp3() returns false, and O2lFx6gjmY() returns true. It then compares the keyword's source tag with eMVF3XE16S() to decide whether a tagged keyword like "@@gg__love" belongs to that parser. The stop method and Reset() each call mWrFoO9isb() on both parsers after setting mTostopsearch and clearing the cache. From how they are used, these methods probably mean "is dumped", "has more", "site description" and "reset", but the names themselves are unclear. A reader has to work out each condition from context.

I will rename the methods where the parser class defines them, to IsDump, HasMore, GetSiteDesc and Reset, and update every call site. I prefer this to leaving the names alone and adding comments at each use. Comments would not help other callers, and they can drift out of step with the code. The conditions, the +9 slack, the six-character tag strip and the order of operations in stop and Reset stay exactly the same. Only the identifiers change.

Other callers of these parser methods in the project probably need the same update, and the build will find any I miss. I also need to check that the new name Reset does not clash with an existing parser member of that name. As a check on behaviour, I will run a plain keyword search and a tagged "@@gg__" search across several paging windows, then stop and reset. The results and the refetch points should be the same as before.